The Facebook sign-in reward test still builds its own Character screen after booting the game. The other store tests now run against the started game's own scene, so this test should rely on the Character screen the booted game provides. This keeps the test exercising the real setup.

Right now the test calls GameControllerTests.Boot() and then uses StoreScene.Screen<Character> to attach a new "Character" GameObject under UI.Instance.transform.parent. The shop and daily shootout tests are moving to the booted game, and StoreScene is narrowing to publishing configuration plus screens the host's scene does not hold yet. Adding a second Character screen next to the booted one could leave two instances, and the test might act on the wrong one.

So I drop that line and keep the boot, the PublishConfig of FacebookSigninRewards, and the token-key lookup through CharacterManager.Instance.CharacterName. I still need to check that the booted scene really contains a Character screen. The test should keep pinning that coin, outfit and boots rewards are granted on accept, and that tokens are granted only up to the cap.